The update server address for firmware downloads and new-version checks is fixed in the program, so it can't point at another server such as a local test mirror. It should be set in the configuration file under UpdateServer, with the current address kept as the default.

Right now ComServer sets remoteUri in its field initializer to a fixed address. Every firmware listing, download and app version check builds its URLs from that string, so nothing outside the source can redirect it. CustConf already reads string settings with defaults, so the cleanest fix is to add an UpdateServer entry there. Its default is the same address as today, which keeps existing installs unchanged. A new updateserver property exposes it, and the constructor reads remoteUri from custconf. Reading it at construction means a change made later only applies to a new ComServer, which I think is fine.

While in the download code, the local target directory appends a hard-coded backslash, and I'll use Path.DirectorySeparatorChar instead. Tests should start a local server, point UpdateServer at it through the config, and check that type listing, file download and version check all hit that server.